The QR length check does not measure data in the encoding mode the user picks. For example, sixteen digits in Byte mode at level H with version 1 pass, though that version holds only seven bytes. Also, in the QR dialog with auto-numbering, an empty count field is not caught when OK is pressed. The dialog should stay open and report that no count was entered.

Today QRVerifyData passes the part to ZXing's Encoder.encode. It sets hints for character set, version lock, GS1 and error level, and treats a WriterException as ErrTooLong. ZXing chooses its own mode, so a string of digits is measured as numeric even when the user set Byte mode. That is why sixteen 7s fit at H/version 1. I will compute the bit count myself in the chosen mode. The header is 4 mode bits, or 8 for GS1QR to cover FNC1. The data cost depends on the mode: numeric (count*10+2)/3, alphanumeric (count*11+1)/2, byte count*8, kanji count*13. In Byte mode the count is the encoded byte length, taken in Shift_JIS or UTF-8. I then add the character-count bits for each candidate version. The data fits if, for the locked version or any of versions 1 to 40, the total stays within the data codewords times 8. ZXing's Version tables supply the capacities, so the hints and the ZXing using go away.

In the dialog's OK handler, I call rAutoNumInput.VerifyInputData before verifying the start data. Any ArgumentException becomes the message, so OK shows it instead of closing. The tests pin two things. Sixteen digits fail and "abcdefg" passes in Byte/H/v1. An empty txtAddNum with rdoAutoCount keeps the form visible and shows "個数が入力されていません".